Several request and response message contracts for the Exchange web service operations, including SyncFolderHierarchy, SyncFolderItems, CreateManagedFolder, GetItem, CreateItem, DeleteItem, UpdateItem, SendItem, MoveItem, CopyItem and CreateAttachment, do not state the XML namespace of their body element where the XML serializer reads it. The body should go out, and be read back, in the messages namespace. Only the namespace should be pinned down; the element names, including the response names set without the trailing "1", must stay as they are. Otherwise the body element may land in the wrong namespace and the server will not recognise it.

Each of these contracts has one body member, and its MessageBodyMemberAttribute sets Namespace to the messages namespace with Order 0. The response contracts also set Name to the plain operation response name, for example "GetItemResponse", because the field itself is called GetItemResponse1. The header members already carry XmlElementAttribute settings where the XML serializer needs them, such as DataType="language" on MailboxCulture and IsNullable=true on RequestServerVersion. The body members have no such attribute, so the serializer gets no element-level namespace from the member.

That gap matters because the payload types carry their own XmlTypeAttribute namespaces, and those are not always the messages namespace. Some types sit in the types namespace, such as BaseFolderType and AttachmentType. If the XML serializer works out the body element's namespace from the member's own serialization attributes, and finds none, it probably falls back to something other than the messages namespace. The wire format would then be wrong even though the MessageBodyMemberAttribute looks right.

I want the namespace stated where the serializer is sure to see it. One option is to change the payload types, but their XmlTypeAttribute controls the type's namespace, not the namespace of the element that holds the value, and several types must stay in the types namespace. Another option is a single setting at service level, but the headers already use per-member XmlElementAttribute, so a per-member attribute on each body field keeps the contracts consistent. It is also easy to check against each MessageBodyMemberAttribute next to it. So I give each body member an XmlElementAttribute with the same messages namespace that its MessageBodyMemberAttribute already declares.

The main edge case is naming. I set only Namespace and leave ElementName out. The response members' element names then still come only from the MessageBodyMemberAttribute Name, and "GetItemResponse1" never becomes the element name. I also leave IsNullable at its default on the body members. Only RequestServerVersion among the headers asks for it, and I have no reason to change how a null body serializes.

The same pattern has to reach every body member in this file, not just the operations listed here, and it has to match any other contract files in the project. I will check that the ResolveNames contracts use this attribute too, so that no operation is left half done. The payload data types are declared with just their XmlTypeAttribute namespaces and no members, so adding these attributes does not depend on their contents. They only need to exist and be serializable.

A test should serialize at least one request contract, such as GetItemRequest, and one response contract through the XML serializer. It should then assert that the body element has the expected local name and the messages namespace. For a response it should confirm that the element is named "GetItemResponse" and not "GetItemResponse1". For a request it should check that a payload type declared in another namespace still produces a body element in the messages namespace. A round trip, which reads a response document back into the contract and gets a non-null body member, would also show that deserialization agrees with serialization.